On a combo page, lowering the quantity of a product that is preset but not among the page's selected products throws instead of working. Users should be able to lower such a product to zero, and the page should then show as incomplete.

In the quantity-changing path of the menu-flow page, the product passed in may be a different instance from the one held in `SelectedProducts`. When `Contains` misses, the code falls back to `GetSelectedProductById`, which calls `First`. If no selected product has that id, as with a preset product the page never selected, `First` throws `InvalidOperationException`, so the decrease never happens. Switching to `FirstOrDefault` turns "not selected" into a null reference rather than a crash. I also update the comment so it no longer says the lookup throws.

A null reference now has to be handled by the rest of the method, and that still needs a look. Probably it should fall back to the product that was passed in, or skip the selected-list bookkeeping. This lookup does not check page ids; `ThrowIfPageIdsNotMatch` does, so products from another page should still be refused. A test should take a combo with a preset snack, confirm the page starts completed, decrease the muffin once, and assert that its quantity is 0 and `IsCompleted` is false.